When the host asks the equipment to purge its spooled messages, the spool is resent in full instead of being thrown away, so the host receives traffic it explicitly asked to discard. A purge should drop the spooled data without sending anything. The normal transmit-spool path must keep resending every message as it does now.

Today ResetAllSpoolData walks SpoolArray and calls RaiseEvent for every entry, passing the current g_SystemBytes and the entry's stream, function, W_Bit and RawData. Then, unless Request is set, it deletes that entry's .ini file under Spool_Data. Nothing in the method lets a caller reset the spool without sending it, which is why a purge request turns into a full retransmission. I will add a second optional parameter that defaults to false. When it is set, the RaiseEvent call is skipped and the rest of the loop runs unchanged, including the file deletion governed by Request. Because the default is false, existing callers keep their current behaviour. The caller that handles the host's purge request still needs to pass the new argument, and I need to check where that happens.

One combination needs care. With both flags set, nothing is sent and the files are not deleted by this loop, so I will check what the caller expects in that case. A test should check two things. A purge raises no events and removes the spool files. A plain reset still raises one event per spooled message, in SpoolArray order.